The stabilization and protocol code has accumulated noise: redundant casts on values that already have the right type, and cryptic or misspelled names such as `x`, `v` and `reqsterName`. This makes the find/request path hard to read and review. It should be cleaned up with no change in behaviour.

In this interceptor, when a `requestResource` call comes through, I take `mci.Arguments`, cast it to `Object[]` and read the source and requester names from it. If `stab.receiveFind` returns false, I build a `MethodResultInformation` from the same arguments, again with an `(Object[])` cast. Both casts are probably redundant, because the other interceptor reads the same property into an `Object[]` the same way. I should still confirm that `Arguments` is declared as `Object[]` before I drop them. If it is, removing the casts changes nothing at runtime, and `argList[0]` and `argList[1]` are read exactly as before.

This goes with a wider cleanup of the same kind. The `InterceptMessage` parameter `x` becomes `threadID`. The Stabilizer's `v` array becomes `received`. `reqsterName` and `reqesterNodeProxy` get their spelling fixed. The `(Node)` casts on `getNodeProxy` go, since it already returns a `Node`. Nothing here should alter behaviour, so the test to run is the existing find/stabilization scenario. It should build cleanly and still return the OK result when `receiveFind` rejects a request.